Reports and forms that copy template files (for example switching a project template between .rdl and .rdlc) call the copy through My.Computer.FileSystem, which probably isn't reliably available in our build setup. The copies should keep working exactly as now, with the shell progress and overwrite dialogs and a quiet cancel, without depending on that facade.

Right now each template conversion builds a source and destination path under the application's Templates\Projects folder. It calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, then deletes the source with System.IO.File.Delete. My.Computer.FileSystem is a thin wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem class. Calling FileIO.FileSystem.CopyFile directly with the same four arguments should keep the behaviour identical while dropping the dependency on the generated My.Computer member. My.Application.Info.DirectoryPath stays as it is here. I am not switching to System.IO.File.Copy, because that would lose the shell progress and overwrite prompts and the no-exception-on-cancel behaviour that the comments describe.

The same call appears in many other forms: batch codes, item images, the local DB copy, bill-wise statements, tax reports and Z-Report. All of them need the same replacement, or the dependency stays. I still need to check that the bare FileIO name resolves through a project-level Microsoft.VisualBasic import everywhere. A test should confirm that converting .rdl to .rdlc and back still produces the target, removes the source and shows the overwrite prompt when the target exists.